The room's pause button is a bare on/off switch. While the game is paused the whole roaming HUD stays up, so the options button and the rest can still be pressed and can start things while time is frozen. Nothing on screen shows that the game is paused either. Pausing should bring up a proper paused screen that hides the HUD, with one button that resumes play and returns to where the player was. Separately, the room's idle voice hints should play in every view of the room, not only the main one.

Right now the HUD's PauseButton carries a single BS_SetPause set to Toggle. The first press sets the time scale to zero and the second press restores it. The GUI group never changes, so the roaming HUD stays up and every button on it stays live. Freezing time does not stop a click from opening options or starting a chore. That is the real problem: the game is paused in name, but the player can still drive it. There is also no cue that anything is paused apart from the lease label no longer moving.

I want pausing to also switch the GUI, rather than keep a toggle and try to disable each HUD button while paused. The pause button gets an explicit Pause and a BS_SetGUIGroupAndCameraTarget pointing at a new group. That group is a paused screen with a label (I can reuse the existing "MinigamePaused" key) and a ResumeButton. The resume button does UnPause plus BS_SetPreviousGUIGroup, so it returns to whatever group was up before. I leave m_Target unset on the pause button, because the camera should stay put. I still need to check that the component accepts a null target and that the group switch does not depend on scaled time, since the time scale is zero when it runs. Using explicit Pause and UnPause instead of Toggle also means a stray double press cannot leave the state inverted.

The idle lines are a separate need. BuildIdleLines is private to this part, yet each room view built by CameraInputDogPart.RoomView should get its own VOEventActivator. So I make the method public and call it from RoomView. I also update the header comment to mention the paused screen and the room views in the plural. I should check that no view ends up with two activators, in case the main room target already gets one elsewhere.

For tests, the settings test should capture the lease label, press pause, and check that the time scale is zero. After waiting, the screen should show group RoomPaused and no OptionsButton. After ResumeButton, the time scale should be 1, the lease label should match its earlier value, and it should move again after a wait. On the VO side, after a swipe to a side view, PlayNextEvent should succeed.